The port discovery code in GDBAdapter stores results in short-lived locals such as r, pd and port, then returns them on the next line, and the disposal code does the same with args and locals. This clutter makes the code harder to read. I want these methods simplified to return their results directly, with behaviour unchanged.

In the port discovery class, GetPorts builds a lazy sequence: it filters the subkeys of dcClassKey with IsLinkedInstance, maps them through InstanceIdReader, filters with IsUsbInstance and maps through PortDetailsReader. It stores that pipeline in r and then returns r. The port-matching method assigns its TryFind over GetPorts(deviceClassGUID) to pd before returning it, and FindADiagPort does the same with port. These locals add nothing. No value is checked, logged or reused. Returning each expression directly removes the noise. The early return of null when portO has no value stays as it is, and so does the else branch of GetPorts.

The same cleanup applies to the dispose method elsewhere, where a reused array temporary gets replaced by passing this.args and this.locals straight to SeqModule.Iterate. Evaluation order and laziness stay the same, because the returned sequences are still built the same way. A test should pin down that FindADiagPort and the matcher still return None when nothing matches, and still return the same PortDetails when a port does match.